When the self position has never been registered, the camera move treats the user as outdoors. The intended rule is that an unregistered position counts as indoors. Moving should enter inside mode in that case, matching the documented behaviour, so that unregistered setups get the indoor handling.

The comment above the assignment says inside mode should be true when the position is unregistered or when the camera coordinate is inside the room. The current expression is CurrentSelfPosition.IsRegistered() && IsInside(camera position). That makes isInsideMode false whenever the position is unregistered, which is the opposite of what the comment states. The fix is to invert the first operand and use OR: !IsRegistered() || IsInside(...). The short-circuit also means IsInside is never called on an unregistered position. That is probably what is wanted, since the room bounds are likely meaningless before registration, but I still need to check that.

The effect locking that follows, and the pairing with OnTransformCompleted, stay as they are. A test should cover three cases: an unregistered position gives inside mode, a registered position with the camera inside gives inside mode, and a registered position with the camera outside gives outside mode.